In the Klarna checkout view component, the private helper that builds the custom redirection tip for the redirect button is named as if it returns a locale. Rename it so the name says what it returns, and leave its behavior unchanged.

In KlarnaCheckoutViewComponent, when the model is not a widget, the code sets model.RedirectionTip from a private helper called GetLocaleAsync(settings, store.Id). That helper gets the working language from _workContext and, per its own comment, builds a custom language tip for the redirect button. So it returns the tip text, not a locale. The name is misleading: anyone reading the call site would expect a locale code, and it could be mixed up with real locale handling elsewhere in the component.

I'm renaming the helper to GetRedirectionTipAsync and keeping its signature and body the same. The method is private, so nothing outside this class can call it. Within the class, the only call site I know of is the RedirectionTip assignment. I'll still search the file for any other GetLocaleAsync calls before I'm done. Behavior doesn't change, so existing tests that check the redirection tip text should pass as they are. No new test is needed beyond confirming the build succeeds.